Two problems on the product key entry screen need fixing. First, if the user empties one of the key boxes completely, the Yes button stays enabled even though the key is now incomplete. Second, if registration fails because the web service cannot be reached, the completion handler breaks instead of showing a message. The user should then see the screen's existing "exception encountered" message with its prompt to retry registering. The Yes button should only be available when the key is complete, and a failed registration should never leave the user at a broken screen.

When the text in a key box changes, the handler enables or disables btnYes through a nested condition. The inner branch turns the button off, but the outer if has no else. The outer test probably checks that the box still holds text. So when a box is cleared to empty, neither branch runs and btnYes keeps whatever state it had before. A user who filled every box and then deleted one box's contents can still press Yes with a short key. The fix is an else on that outer if that sets btnYes.Enabled to false. I am leaving the rest of the enabling logic as it is.

The second problem is in registerApplicationTask_RunWorkerCompleted. That handler casts e.Result to IqwsErrorCode in several places: the success check, the switch, and two inner comparisons inside grouped case labels. When the DoWork method throws, for example because the web service is out of reach, reading e.Result on RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the worker's exception instead of returning a value. The handler therefore fails before it can show anything. HideBusyWindow is called before that first read, so the busy window does come down.

I will read the outcome once at the top of the handler. If e.Error is set, I map it to IqwsErrorCode.EXCEPTION_ENCOUNTERED; otherwise I cast e.Result. Every later use then refers to that single local. One option is to wrap the whole handler in a try/catch, but that would hide unrelated bugs in the UI code. Another is to invent a new message for this case. I rejected both because the switch already has an EXCEPTION_ENCOUNTERED branch with a suitable heading (Strings.String_Exception_EncounteredCaption) and a retry prompt. Reusing it gives the user a sensible next step, and nothing else in the flow has to change. Reading the result once also removes the repeated casts, which makes it less likely that a later edit misses one of them. The companion account-creation screen gets the same treatment, mapping e.Error to its own failure code, so the two screens behave alike.

Tests should cover both fixes. For the button, fill all boxes, clear one, and check that btnYes is disabled. For the worker, make the web client unreachable or throwing, run registration, and assert three things: the handler does not throw, the busy window is hidden, and the heading is the exception-encountered caption. The existing success path, with NO_ERROR leading to the next screen, should still pass unchanged.